Cloning an AngleList does not give back the same angles. Angles carrying more decimals than the array constructor keeps are rounded in the copy, and a list that spans the full circle is rejected outright. A clone should reproduce the original's angles exactly, because callers rely on a copy being interchangeable with its source.

Clone currently builds the copy by passing a copy of the array to the AngleList array constructor. That protects the source array from being rounded in place, but the constructor still processes the copy. According to the new comment, it rounds to roundlength decimals and refuses a span covering the full circle. So a list built with seven decimals, such as one holding 0.1234567, probably comes back rounded, and a 0 to 360 list probably throws. Adjusting roundlength or loosening the span check would alter construction for every caller. Instead, I can create the clone with the parameterless constructor and assign a copy of Angles directly. That copies the values untouched without giving up the independent array.

I should still check whether the parameterless constructor or the Angles setter does any normalisation of its own, and whether AngleList has other state that Clone ought to carry over. The test should build a fine-grained list using 7 decimals and a full-circle list (0, 90, 180, 270, 360), then assert that each clone's Angles equals the original's.